Several scripts, LevelManager among them, carry verbose, awkward C# that is hard to read. Examples are event subscriptions wrapped in explicit Action<Event<T>> constructors, debug prints built with string.Concat over object arrays, redundant casts, and fully qualified type names. Clean these up into idiomatic C# without changing behaviour, so the scripts are easier to read and maintain.

In LevelManager, Awake subscribes OnLevelMessage to EventDispatcher<LevelMessageEvent>.OnEvent, and OnDestroy unsubscribes it. Both do this by constructing a new Action<Event<LevelMessageEvent>> by hand, which is the only reason the file imports System. Method group conversion produces an equivalent delegate, and unsubscribing with a method group still removes the matching handler, because delegate equality compares target and method. So I can write `+= this.OnLevelMessage` and `-= this.OnLevelMessage` and drop the import. I leave the Awake comment alone. Subscribing on every Awake, even when instance is already set, is outside the scope of this tidy-up. The camera debug print uses string.Concat over an object array. Plain + concatenation gives the same text, and I can keep the parentheses around the (float)Screen.width / Screen.height * 100f term. Without them the arithmetic would still be evaluated first, since * and / bind tighter than +.

The same patterns repeat in GuidePointer_1_1_Manager, I18n_GameObjects, StartScreenManager and PathGenerator, so I clean them the same way. In I18n_GameObjects the boolean expression inside the print needs parentheses too. For PathGenerator's short List<PlayerPath> name, that file probably needs its using directives checked so the name still resolves. A test, or a manual check, should confirm three things: OnLevelMessage still fires after Awake, it no longer fires after the object is destroyed, and the logged strings stay the same as before.